The HVI indicator is one of several technical indicators that each use a different object for the value label shown on the Y axis. It uses SeriesValueLabel with SetColor, SetLimitYToStackSegment and SetValue. It also registers the label in the owner's ValueLabels collection and reads the X axis from _owner._ax1. Other indicators use IndicatorCursorMarker, ConstantLine or AxisYBoundsHandler for the same job, and the chart owner is moving to one label type and one registration path. HVI should use the shared value label type and the owner's current axis and collection members, so that it keeps building and behaves like the rest.

Right now HVI builds its latest-value label as a SeriesValueLabel on _ax and _ay. It sets the colour from LineColor, sets the clipping behaviour from LimitYToStackSegment, and adds the label to _owner.ValueLabels. When data exists, the label is fed the last element of _y. When there is no data it gets double.MaxValue, which the chart uses in place of a real value. The LineColor setter recolours the label, and the LimitYToStackSegment setter forwards the same value to it. The X axis comes from _owner._ax1 in the attach path before CreateObjects runs.

The owner is being unified around one ValueLabel type. The triple-exponential, COG and Schaff indicators are all switching to it, and they register it in _owner._indicatorPanes and take the axis from _owner._xAxis. HVI has to follow the same pattern, or it will reference members that no longer match the rest of the chart. I could wrap the old SeriesValueLabel behind an adapter, but that would leave two parallel label systems, and that split is exactly what the unification removes. The direct mapping is SetColor to SetValueLabelColor, SetLimitYToStackSegment to SetVisibilityOfYOutofBoundsValue, and SetValue to SetValueLabelPositionAndText.

The edge cases stay as they are. The double.MaxValue sentinel for empty data still goes through the new positioning call, and the new type probably treats it the same way, since COG passes Double.MaxValue through the same call. That is worth confirming in ValueLabel. The existing assumption that _y has at least one element when data exists also stays. The ordering matters: _ax must be assigned from _xAxis before CreateObjects, because the label is built on it. I should also check HVI's removal path. COG now disposes its labels instead of calling Remove, so any cleanup of _sv in this indicator probably needs the same treatment, and possibly removal from _indicatorPanes.

A test should attach HVI to a chart owner and check five things. The label should appear in _indicatorPanes. After an update with data, its value should equal the last _y. With no data, it should receive the sentinel. Changing LineColor and LimitYToStackSegment should reach the label, and removing the indicator should leave no label behind.